The clip reel is tested in the wrong place. Checks that the reel starts in orbit and that the host's skip request ends it sit in general issue-eight suites. They fake a shared photo by hand and mutate round state. I want all photo, clip, reel and sharing behaviour covered by one dedicated suite that uses a realistic scene, so those tests read clearly and don't leak state into unrelated tests.

Today the test that checks the host's skip ask builds a fake shared photo by hand. It is a few bytes dressed as a JPEG, tagged "KILL", marked daily for the current day, with clip id 8. It serialises that with JsonUtility, prefixes a length and feeds it through the custom messaging manager as "BrariDex.Share" from client 1. It then steps up to 900 frames until "ClipReel: host started" is logged, asks "reel_skip", and expects "ClipReel: host ended reel". To get there it forces daysSpent to at least 1 and pushes timeUntilDeadline to 1000. In a finally block it clears inShipPhase, runs three frames and restores both values. The orbit-start test in the sibling suite repeats almost the same setup with clip id 7. So the same fragile fixture is copied twice, and each copy depends on the cleanup in its finally block to keep later tests sane.

Rather than factor that fixture out in place, I am dropping these reel tests from the issue-eight files. Reel coverage should live with the clip suite, which sets up a real helmet camera rendering into a texture, an audio listener and a playing tone, then lands on a moon to fill the clip ring. Reel tests built there exercise the actual capture path instead of a synthetic payload. What matters is that the skip ask ending the reel, and the reel starting in orbit once a crew clip arrives, stay pinned there. I still need to confirm that suite asserts both log lines, "host started" and "host ended reel". It also needs to restore round state as carefully as these did.